The shared helper class in GeneralApp has collected small bits of clutter that make it harder to read and that code-analysis tools keep flagging. Several methods put a value into a local variable only to return it on the next line. `Path.Combine` results are passed through a redundant `ToString()`. A local is given an initial value that is never used. The ini-file name constant has an odd casing. I'd like this tidied so the helpers read cleanly and the warnings go away. Every returned path, timestamp format and parsed language must stay exactly as it is today.

This class is a static grab-bag of helpers. One set builds timestamp strings: CreateXMLTimestamp, CreatePGTimestamp and CreatePGTimestamp_DateOnly each format a DateTime with a fixed pattern. Another set returns xml, xsd and ini paths under DataPath or AppDirectory(). There is also a version-string builder and CurrentLanguage(), which reads the language from the ini file and parses it into LanguageType. Almost every one of these methods assigns its result to a temporary such as requestedDate, fulluri or enumLang, then returns that temporary on the next line. The path helpers also call ToString() on what Path.Combine already returns as a string.

None of this is a bug. It is noise, and analysers report it as redundant locals and redundant ToString calls. The version builder declares strVersion and initialises it to an empty string. If every path that follows assigns it before use, that initial value is dead. I need to confirm that each branch really assigns strVersion before I drop the initialiser. If one branch reaches a read without assigning, the compiler's definite-assignment check fails the build, so the compiler settles it for me.

The constant InIFileName has awkward mixed casing. I'll rename it to IniFileName. It is private const, so the only use I expect is inipath(), but I should still search the file to be sure nothing else refers to it. Renaming it changes no value, so the ini path stays "Maintenance.ini" under DataPath.

For the rest, the fix is mechanical. Each method returns its expression directly, and the ToString() after Path.Combine goes away. I considered going further and collapsing the String.Format("{0}.xml", "CMMDataHistory") calls into plain literals, or merging the three timestamp methods into one that takes a format. I'm leaving both alone for now. The format calls make each file's extension and base name easy to spot, and merging the timestamp methods would change public signatures that other code calls, for example CreateXMLTimestamp from the SQL-building code. This pass is limited to changes that leave behaviour identical.

There are no real edge cases, because every change is value-preserving. The one place to be careful is CurrentLanguage(). Enum.Parse still throws on an unknown or missing language value, exactly as before, and I'm not adding any handling there. That would be a behaviour change and belongs in a separate discussion. The DataPath selection by separator character, including the comment about Mono reading XML by URI, stays untouched.

The same cleanup style applies across sibling files, and I'll keep them consistent. The log writers should lose their filepathname temporaries, test File.Exists directly or with negation instead of against true or false, and drop e.Message.ToString(). The collision-parsing code should get more meaningful local names such as deflection and velocity in place of a misleading shared name. Tests for this class should pin down the exact strings: the XML timestamp pattern with the literal T, the PG timestamp with milliseconds, the date-only form, and the combined paths for each helper. A test that CurrentLanguage() still parses a known value would show the refactor left the return values unchanged.